On the absence report's working-day/hour table, the "Fizetett szabadság" (paid leave) row shows the number of days but not the hours taken. Payroll staff need that hour figure too. It should be filled in correctly, and a test should protect it from regressing.

The existing report test already checks the "Tavollet" rows and the "NapErtek" value of "3,00" for the "Fizetett szabadság" row in the "MunkaNapOra" table, but nothing checks "OraErtek". On the calculation side, the payroll step sets FizUnnOra but has no total of paid-leave hours. So I am adding FizSzabadsagOra, summed from SZTAVOL entries that are FIZETETT and whose TAVOKAZ is the paid-leave code. A matching BetegSzabadsagOra is built the same way for sick leave. The report row can then read a stored figure instead of recomputing it.

The test fixture's paid leave runs from day 10 to day 12, which is three days. I expect 24 hours, which is probably 8 hours per day. I should confirm that against the fixture's OrakSzama values. "OraErtek" is compared as a decimal (24m), unlike the string "3,00" for days. I still need to check how that column is typed in the table.